The update-request editor controls do not compile in the admin tool's client, so the person, institution and request-processing screens cannot be built or opened. The code that fills the drop-downs for dynamic-field list values, and the imports around it, need to build against the framework and libraries the project uses. The drop-downs must still offer the same pipe-separated choices as before.

This control reads an `ItemValue` from the combo box's `DataContext` and fills `ItemsSource` from `DynFldItem.ListValues`. Two things stop it from compiling. First, `Seltevan.Memphis.Core.Values.DynFldItemVO` is imported with a plain using, but `ItemValue` is written elsewhere as `DynFldItemVO.ItemValue`, so `DynFldItemVO` is a type, and a plain using cannot import a type. Second, `Split("|")` needs the string overload of `Split`, which the targeted framework probably lacks. I will use `using static` on `DynFldItemVO` so its nested `ItemValue` resolves unqualified. That keeps the handler short; the alternative is to spell out the full name in each handler, as a sibling editor already does. I will call `Split('|')`, which splits the same way on a single character. The `FormBase.XamDataPresenter` import is probably unused or unresolved here, so I will drop it.

The sibling editors need the same `Split` fix. Another control file needs the same import fix. Where `Address` becomes ambiguous, I will qualify it as `VO.UpdateRequestService.Address`. `MultiValue_SelectionChanged` takes `EventArgs`, which has to match the multi-select box's plain `EventHandler` event. A test should check that the file builds and that "a|b|c" yields three items. An empty `ListValues` still yields one empty entry.